Two audio-joining methods in the audio cut code each use a local named `sampleProvider`, but neither holds a sample provider. In the WAV-joining method it is a PCM stream that is disposed and recreated for each clip. In the MP3-joining method it is the first item's unconverted file reader, used only for the encoder's format. The shared, misleading name makes the two easy to confuse, especially since one is converted and the other is not. Give each local a name that says what it really holds, with no change in behaviour.

In the WAV-joining method, a `WaveStream` is declared before the `try` and called `sampleProvider`. It is first built with `WaveFormatConversionStream.CreatePcmStream` over a `WaveFileReader` for `songlist[0]`. Its `WaveFormat` supplies `averageBytesPerSecond`, `blockAlign` and the `WaveFileWriter` format. Inside the loop it is disposed and reassigned to a fresh PCM stream for each `songCut`, which is then read fully into `buffer2`. The `finally` disposes whatever it last points to. In the MP3-joining method, a `WaveFileReader` with the same name is opened on `songlist[0].song_fliePath`. Only its format feeds the byte-rate values and the `LameMP3FileWriter`, and the `finally` disposes it.

The problem is the name alone. "Sample provider" suggests NAudio's `ISampleProvider`, a float-sample abstraction, and neither variable is one. Worse, both methods use the same name for things that differ in an important way. One is a converted PCM stream that gets replaced per clip. The other is a raw reader whose format is taken as-is, while each clip is converted separately. The comments at the top of each `try` already explain this split. Reading the two methods side by side, the shared name pushes toward assuming they behave alike, which they do not.

For the WAV method I'll use `pcmStream`. It covers both the first stream and each per-clip replacement, because every value assigned comes from `CreatePcmStream`. For the MP3 method I'll use `firstReader`. That name only fits if the variable is never reassigned inside the loop. Since only the declaration, the format reads and the `finally` refer to it, it holds the first item's reader for the whole method, so the name is accurate. I considered keeping one name for both methods for symmetry, but that symmetry is exactly what misleads. I also considered changing the declared types, which would be a behaviour question rather than a naming one, so I'll leave them as `WaveStream` and `WaveFileReader`.

Every use of each variable must change together: the declaration, the format reads, the writer constructors, the dispose-and-reassign, `Length`, `Position` and `Read` uses in the WAV loop, and the null-conditional `Dispose` in each `finally`. A missed reference would fail to compile rather than silently bind to something else, since the old name leaves no other declaration in scope. No other file refers to these locals. The existing comments still read correctly and need no edits.

Nothing about ordering, disposal or output bytes changes. The first stream is still created before `songlist.Sort()`, and the same objects are opened and disposed at the same points. A test should pin that down. Joining a small fixed set of cuts through each method should produce output byte-identical to what the methods produce today, and both should still return false on the early guard path. If such tests exist, they should pass unchanged; if not, a WAV-join comparison is the cheapest one worth adding.